The personalised-themes and read-later tests currently run without a signed-in reader. That means they never prove that a reader's selections stay with their own account instead of leaking to other devices. We want both tests to run as a reader who is signed in the way a person does it, and to check that a signed-out reader on another device does not see those selections. Each test should then leave the app signed out again.

Today the login test builds LoginActivity itself, attaches and creates it through ActivityHost, and waits until the WebView has three children. It then types the e-mail and password into the EditText fields found by hint, fires the editor action on the second field, and waits up to 20 seconds for IsFinishing. That whole sequence lives inline in the test. The personalised-themes and read-later tests now also need a real sign-in. Copying roughly a dozen lines of Android plumbing into each one would be fragile, so I am moving the sequence into a static SignIn on AppFixture. SignIn returns the finished LoginActivity, and the login test keeps asserting ResultCode, IsAccountLoggedIn and the subscription state against it. The wait for IsFinishing moves into the helper, so every caller gets an activity that has already finished. The login test then no longer needs the Threading, Content, Webkit, Widget and activity usings.

In the other tests, sign-in comes before the try, and Logout goes in the finally so a failed assertion still leaves the app signed out. That matters because test parallelisation is disabled and state is shared across tests. Inside the try, each test asks the API as a signed-out reader on another device, through an AnotherReader helper, and asserts the selection is missing there. That check pins down that the data is tied to the account. The edge case is SignIn's own asserts failing before the try; in that case no logout runs, which is acceptable since the reader never signed in.